When the tutorial's unit-choice screen fires its two requests together, both replies come back on separate worker threads and get parsed at the same time. LitJson's mapper can't handle two parses at once, so this can corrupt or break parsing. Replies should be parsed one at a time, in whichever order they arrive, with both still reaching their callbacks.

Connecter's ParseResponse logs the reply, then validates the text and hands the JsonData to the caller's parser. Nothing stops it from running on two threads at once. TutorialSelectUnit._Load sends two requests together, so their replies are probably handled on two worker threads, and both can end up inside LitJson's mapper at once. The mapper is not safe for that. I'll add a static readonly lock object and wrap the parse in lock (parseLock) after the Log call. The lock is static because the mapper's shared state is global, not per Connecter instance. Only the parse itself needs to be serialized; the logging can run outside the lock. Putting the lock in the one shared entry point covers every caller, so I don't have to change the request sites, and the tutorial can still issue its requests together. Success and error callbacks will then run while the lock is held, so I should check that none of them starts a parse that waits on another thread.

The test reaches the private generic method through reflection, closed over int. It runs two threads, named for the two tutorial methods, each with the reply "{\"rescode\":0}". Its parser counts how many parses are running at once, sleeps a moment, then records completion. The test asserts that both replies were parsed and that the most running at once was one.